When project files are cleaned up, a name like "main.c" also matches "xmain.c", because matching goes by name suffix. The wrong file can get removed from the Arduino project. Removal should match the exact file name only, so unrelated files whose names merely end the same way stay in the project.

Today ManageFiles walks each name from FilesToRemove and picks the first entry of project.GetFiles() whose string ends with that name. It then calls RemoveFile with the second argument true. The doc comment even admits that "main.c" matches "xmain.c". So if "xmain.c" comes before the real "main.c" in the list, the wrong file goes. I compare Path.GetFileName of each entry to the wanted name with exact equality. A suffix check on a separator-prefixed name would also work, but it would have to handle both slash styles, and Path.GetFileName already does that. I also update the comment to describe the new rule.

Some edge cases need care. Matching is now case-sensitive on the whole name, which the old EndsWith also was, so that stays the same. If a FilesToRemove entry carries a relative path rather than a bare name, it would stop matching, so I still need to check what that method yields. Only the first match per name is still removed. The file probably needs a using for System.IO. A test should show that "xmain.c" survives while "main.c" in a subfolder is removed.